The child-lookup-by-key method on our element types carries an unreadable name, n759C, so every call site that finds a child by its numeric key is hard to read and review. It should have a descriptive name that says what it does, consistently across all callers, with behaviour unchanged.

In this formatting file, the run-joining check and ChildrenMatch both call n759C to fetch a child node by numeric key: the text block (486544566), then the next level with key 1, and the property block (486543774). The method only returns FindChild(nameKey), so the opaque name hides a simple lookup. Renaming it to FindChildByKey makes these calls read as intent. The sibling method n7C44, used on the second run, is a separate call and I leave it alone, since I have not confirmed it does the same thing.

Because this is a rename of a public member, every caller has to change together: the numbering code defines it, and the page-layout, diagram-shape and charting code all call it. The null checks and return-false paths here stay as they are. No new tests are needed beyond a clean build and the existing run-joining and property-matching tests passing unchanged.